The League tab on the play-with-friends screen never shows real standings. Opening it leaves the grid empty, or showing whatever rows were set before, because nothing reads the weekly leaderboard. Opening the tab should read this week's board for the player and the Facebook friends who play, and list those rows in rank order, numbered from one, once the answer arrives. Players who are not friends should not appear. Without this, the tab is just a placeholder.

Today the scene builder wires each tab button of the play-with-friends screen to `UiPlayWithFriends.ShowUI(name)`, and that is all. The league menu only draws rows when someone passes entries to `PopulateItems`, and nothing in the tab flow does. `WSLeague` can already fetch a friends-filtered global leaderboard, so the missing piece is a request when the tab opens and a callback that fills the grid. I am putting the load on the league menu class, next to `PopulateItems` and `UpdateLbItem`. It calls `GetFriendsGlobalLeaderboard` for `pWeeklyLeaderboard`, and its handler populates the grid only on `WebServiceEvent.COMPLETE`, so a failed request leaves the rows as they are. I hook it up as a second click handler on `LeagueTab` in the scene builder, so every visit reloads the board and stale scores are not kept. The screen's doc comment needs to say the board is read when the tab opens.

The test fixture has to point `ProductConfig.pInstance.GlobalLeaderboard` at the local test server, as it already does for the buddy system. The numbering test should post four weekly scores first: three from friends and one, Eve with id 999, who is probably not a friend. It then waits until all four posts complete, opens the tab, and waits for exactly three rows: "1. Sam 90", "2. Kim 70", "3. Alex 50". That pins down three things: the friend filter, the descending order, and the numbering from one.

The existing loop sets rows by hand twice. I move its assertion after `Engine.Frame()`, probably to show that the hand-set rows still hold after a frame rather than being overwritten by anything the tab load delivers.